A palm tree that is set to sway as soon as it wakes loses its sway. The tree's Awake can run before its coconuts' Awake, and each coconut then replaces the sway state that the tree has just filled in. The sway types that the tree reports no longer match what its coconuts hold, and weather applied later acts on fresh, empty state. Sway state set on a coconut before it wakes should survive its Awake. The cheat-table test's hand-written stderr capture should also be made shorter.

Today the palm tree test loads the scene and only then calls tree.StartSway(), so every coconut has already woken when the sway happens. That hides the ordering problem. Coconut.Awake always assigns a new SwayControl, so any coconut that wakes after its tree has swayed throws away the swayTypes written into it. Unity does not promise Awake order between objects, so I can't fix this by relying on coconuts waking first.

The smallest fix is in Coconut.Awake: create a SwayControl only when swayControl is still null. A coconut that wakes before the tree still gets fresh state for the tree to fill. A coconut that the tree reaches first keeps what the tree wrote. I'd rather not move the sway out of the tree's Awake or make every reader of swayControl create it lazily. Both would spread the fix across more code than one guard does.

The test has to reproduce the real ordering. I'll set tree.SwayOnAwake and attach the TreeSwayed listener inside the World.Load callback, so the sway comes from the tree's own Awake. This probably depends on Load holding back Awake until the callback returns, which I should check. The existing assertions on the swayTypes text and the later weather checks then pin that the coconuts hold the very lists the tree reported. Separately, the stderr redirect in the cheat-runner test is boilerplate that TriggerTests now needs too. I'll move it into a shared World.Errors helper that returns the captured text, and the test will assert "None" on that string.